The relation-matrix page is hard to read because its local names do not say what they hold. The query-string value is called `request`, the relation row is `col_cat`, and the loop variables are `categorr2` (misspelled), `cat1row` and `setcat`, even though they are components. Sibling landscape pages use clearer names such as `cat`, `category`, `relation` and `component`. I want this page to use the same descriptive, consistent names so the code reads like its neighbours and is easier to maintain. The rendered output must stay exactly the same.

The page reads the `cat` query-string value and loads the matching row from ea_categories_relations. It looks up the titles of its two categories and the components of each category. It also loads the component pairs for that relation that have status=1. It then writes a matrix. The header row has one column per category-2 component, and each body row is a category-1 component with one cell per category-2 component. Cell ids are built as "check-" plus the two ids, and a `highlight(a,b)` mouseover is attached. The logic is sound, but the names get in the way. `request` holds a category-relation id, not a request. `col_cat` is a relation row. The header loop variable is the misspelled `categorr2`. The body loops use `cat1row` and `setcat`, and neither name says "component".

I am only renaming, with no behaviour change. `request` becomes `cat`, which matches the query-string key and the other pages. `col_cat` becomes `relation`. Both component loops use `component1` and `component2`. I keep `cat1`, `cat2`, `category1_rows`, `category2_rows` and `relations` as they are, because those names already describe their contents and renaming them would widen the edit for no gain. Renaming `relation` means changing every `.category1` and `.category2` access. Renaming `cat` means changing both the relation lookup and the relations query parameter.

One detail needs checking. The header loop and the inner cell loop both end up declaring `component2`. That is fine in C# because the header `foreach` has closed before the row loop begins, so the two scopes are siblings, not nested. `component1` sits in the outer row loop and `component2` in the inner one, so `check-component1-component2` reads naturally. The relation row is still accessed with plain `.category1` here, not with a null-conditional. So a missing or unknown `cat` behaves exactly as before. That case probably deserves its own look, but it is not part of this rename. The companion pages receive the same kind of renaming, and any further pages that share these patterns still need checking.

A test should render the page for a known relation id and compare it with the output from before the rename. The `th_` ids, the `check-` cell ids, the `highlight` arguments, the header and row names, and the order of both loops should all match byte for byte. Since nothing observable should change, an identical render is the real proof.